With the game running at a time scale other than 1, the car's brake torque ramps too slowly or too quickly, so braking is not the 9000 per second its comment promises. Also, a car pitched slightly past 30° one way is not righted, although its roll is. Both should behave consistently.

The braking branch adds Time.deltaTime * 9000 * Time.timeScale to SmoothBraking. Time.deltaTime already carries the time scale, so the scale is applied twice. At half speed the ramp runs at a quarter of its rate in real time, which is half of what the comment's 9000 per second of game time should give. Dropping the extra factor makes it track game time. At time scale 0, deltaTime is 0 and the ramp simply holds. The same double scaling sits in the other vehicle scripts: TrafficAI's steering, avoidance and checkpoint timer, and the crossroad throttle and movement. I am removing it there too, so the behaviour is uniform.

The tip check reads eulerAngles, which run from 0 to 360. It accepts x > 30 and x < 320 but z > 30 and z < 330. A pitch of 30° the other way reads as 330, so pitches between 320 and 330 are wrongly left alone. Using 330 makes pitch symmetric, matching both roll and the comment. A test should set a pitch near 325 and expect the car to rotate toward EndingPos. It should also check that the brake ramp under a non-unit time scale matches game time.